Several test comments start with labels like "J23:", "J24:" or "J25:". These refer to a journey numbering that means nothing to someone reading the test file, and it duplicates what the comment already says. Two tests even share "J25". The comments should read as plain descriptions of what each test checks, without the opaque prefixes. They should also match the same cleanup being done across the other test files, so that no test comment depends on an outside list to make sense.

The test methods in this file carry a one-line comment above each [Fact]. Each comment opens with a tag such as J23, J24, J25, J26 or J27, followed by a prose summary of the scenario. Examples are the intro shots leading to the hospital, the hospital pickups giving Info 1918, and the forest puzzle ending with the metal bar. The tags are bookkeeping labels from a numbering scheme that lives nowhere in the code. Both babyroom tests are marked J25, so the numbers are not even unique per test. The prose after the colon already says everything a reader needs.

The simplest fix is to drop the prefix and capitalise the first word of what remains, keeping the description text exactly as it is. I could instead turn the numbers into [Trait] attributes so they stay queryable. But nothing in the lines I have depends on them, and the sibling test file is being cleaned the same way: plain prose, labels gone. Keeping one convention across files matters more than preserving the numbers. Multi-line comments elsewhere only need the first line touched. Here every comment is a single line.

Behaviour is unaffected. Only comments change, so test names, assertions and the order of Engine.Step calls stay the same. Nothing new needs testing. What matters is that the suite still compiles and passes unchanged. I should also search the rest of the test project for any remaining "J" followed by a number and a colon, since other files are probably part of the same sweep.